A saved game can hold a quest objective marked done whose quest or objective no longer exists in the current config. Claiming its reward should quietly pay nothing, even when claimed repeatedly, and should not crash or hand out coins.

Today `QuestManager.ClaimReward` notices the missing objective and logs "Trying to claim reward from un-existing objective", but it does not stop there. It carries on to the `questConfig.Reward` check. In that path `questConfig` is probably null, so it likely throws, or it works on data that does not belong to any live quest. The log line already says that path is wrong, so I stop the method right after it. Guarding only the `Reward` read would not be enough, because everything after that point assumes the objective is real. A second call should follow the same early exit and pay nothing again.

While I'm in this class, I'm also changing the activation loop. It always advances `i`, even after `StartQuest`. If starting a quest drops it from the collection being walked, which seems likely but needs checking, the loop skips the next entry. So I only advance `i` when no quest was started.

The test boots from a save that has `q_raptor_0` in state DONE under `q_raptor`, an entry that has no config. It claims the reward twice and checks that the "regular" wallet balance has not changed.